In the Lost and Found, pressing Down never reaches the second item, so only the first leftover item can ever be bought. Other menu lists that use the same scrolling probably have the same problem. The intro also gives the player nothing to try at the Shrine. The intro's way out should hold two idols that unlock Shrine upgrades, and every row of a menu list should be reachable with Up and Down. Tests should cover buying a later Lost and Found item, turning an idol on at the Shrine and keeping it on, and completing and cashing the intro's vigil at the Memorial.

Today scrollDown walks forward from m_selectedIndex + 1 and selects only the first item whose isSelectable() returns true, and scrollUp does the same going backward. If no later item answers true, the selection does not move. The list items used by these screens do not all answer isSelectable truthfully, so in the Lost and Found Down does nothing and the second row cannot be chosen. There is a related check in contains(location): it requires m_isVisible and an area hit. Those list items are probably not flagged visible in the way that check expects, so pointer hits on them fail as well.

One option is to fix isSelectable on every item type. That touches each screen's item class, and I can't be sure every one gets it right. The simpler rule holds for these screens: every row can be chosen. So scrollDown selects m_selectedIndex + 1 when it is less than m_items.Count, and scrollUp selects m_selectedIndex - 1 when it is greater than 0. Both stop at the ends, so the bounds stay safe. I'll leave a comment saying why the isSelectable check is gone. contains() will test the area only. Visibility handling elsewhere still needs a look, to confirm that hidden widgets are not hit-tested in a way that matters.

For the Shrine, the intro map builder gets two UPGRADE loot things, IntroIdolHealth at 660,512 and IntroIdolDamage at 740,512. Both sit on the path between the core and the exit, so walking right picks them up. The existing layout test lists the intro's things by name and location, so it has to include Idol_Damage at 740,512 and Idol_Health at 660,512, sorted ordinally among the others.

The sword test's experience numbers also change. By the time the Squirts wake, the core on the way has been picked up, and it scores 10 XP. With levels now counting 10 XP each, the player is at level 2 by then. The first kill then reaches level 3 with 0 XP left, and the second kill reaches level 4. I still need to confirm where the 10 XP per level and the core's score are defined. The fragment counts stay at 3, 4 and 5.

The new tests pin down the behaviour, not the internals. The Lost and Found test seeds a Watchtower and a Spirit_Armor into the store counters and starts with 9 money. It presses Down, then A, and checks that no confirm dialog appears. It then adds 1 money, presses A again, and confirms through ExitConfirmDialog. After that, money is 0, Spirit_Armor is unlocked with its store counter at 0, and the Watchtower counter stays at 1. The Shrine test walks until both idols are unlocked and presses A on the first row. On leaving, Idol_Health has rank 1, Idol_Damage has rank 0, and one enemy upgrade is active. It then reopens and closes the Shrine and checks that the rank persists.

The vigil test walks until the Squirts wake and grants the ScoreValue of Squirt, Squirt and Windbag. It then checks for level 5 and that ExperienceLevelQuest is complete. It marks the Memorial's greeting cue as already played, so the greeting does not hold up the vigils. Escaping the Memorial with the quest uncashed must raise UncashedQuestConfirmDialog, and escaping that dialog returns to the Memorial. Pressing A cashes 1500, after which leaving asks nothing and closes the screen. Each test waits about 90 frames for the first info panel to fade after it first opens its screen.